The settings screen view file and many MainMenuViewModel partials still carry `using` directives for namespaces they no longer use. These include localization, backup, Grimoire UI, analytics, ads and SignalR. This clutter hides each file's real dependencies and links scripts to modules they don't need. Trim each file to the imports it actually uses.

Right now the settings screen file imports RTLocalization, EvdaFen.MvvmCross.Services, EvdaFen2, EvdaFen.Backup and several Grimoire.UI namespaces. As far as I can tell, the class only binds controls to SettingsViewModel and positions the advanced panel through MvvmCross binding and Unity types. I'll keep EvdaFen.MvvmCross.ViewModels, the Cirrious binding and view namespaces, UnityEngine and Cirrious.CrossCore.Core, and drop the rest. I'm doing the same sweep across the MainMenuViewModel partials and a few other views. There I'm removing imports such as Tapjoy, Amazon.DynamoDBv2.Model, SimpleJSON, Polljoy and the SellaZo MVCS namespaces, while keeping the ones the code still references.

The risk is that a removed namespace was quietly supplying an extension method or a type whose name is also defined elsewhere. Dropping it would then break the build or pick a different overload. Unity compiles everything together, so the real check is a full compile with no new errors. I also need to confirm that no ambiguous type now resolves differently. That matters most where aliases like Debug and Random are pinned.